On a machine where the local setup key was never created, the client signs in with no login instead of the account from the older configuration. Both login and password should fall back to the older configuration whenever nothing is stored locally. Separately, the password is written to the registry as readable text; it should be stored so that only the same Windows user can read it back.

The `DRADAVO_Login` getter calls `Registry.GetValue(localSetupKey, "Login", _oldClientConfig.AccountName)`. That default only applies when the key exists but the value is missing. When the key itself is absent, the call returns null, so the fallback never happens on a fresh machine. I'll pass null as the default and coalesce with `_oldClientConfig.AccountName` so that both cases fall back. The password getter has the same flaw, and its setter also writes the string as-is. I'll have the setter encrypt the UTF‑8 bytes with `ProtectedData.Protect` under `DataProtectionScope.CurrentUser`. The getter will read the value `as byte[]` and return `_oldClientConfig.AccountPassword` when that is null; otherwise it unprotects and decodes the bytes.

There are edge cases. A password already stored as a string by the present code isn't a byte array, so it is ignored and the older configuration's password is used until the next save. A value protected under one Windows user can't be unprotected under another, such as a service account. Setting a null password would throw. The project probably needs a reference to the assembly that provides `ProtectedData`, which still needs a look. Tests should check two things. After `Apply`, the stored "Password" value should be a byte array that doesn't contain the password text. After deleting the setup key, `DRADAVO_Login` should return the old account and the remote config should still load.